In the customer-sharing code, the variable that holds the person a customer is shared with is named `insharepersonperson`. The name is garbled, repeats "person", and does not match the `targetperson` / `TargetPerson` field it is looked up from. This makes the share-and-grant-permission logic harder to read and review, and it invites mistakes when the contact, day-visit and product-trial permission blocks are edited. I want the variable renamed, in both places it is declared, so the name clearly says it is the target person's record. Behaviour must stay exactly the same.

There are two spots that look up the share recipient from `sharepersonlist`. The first sits in the loop that handles each customer, sharer and target combination, and matches on `x.Id == targetperson`. The second sits in the later block that works from an existing `sharedetail`, and matches on `sharedetail.TargetPerson`. Both store the result in a local called `insharepersonperson`. That object feeds two things. Its `Name` goes into the Chinese log text, such as "分享人[...]将客户[...]分享给了[...]" and the matching contact, day-visit and product-trial variants. Its `PsnNum` becomes the person argument to `AutoInsertAuth`, falling back to an empty string when the lookup returns null.

The problem is only the name. `insharepersonperson` looks like a typing slip. A reader cannot easily tell it apart from `shareoperateperson`, which is the person doing the sharing. Since one value is the sharer and the other the recipient, mixing them up would send permissions to the wrong account. A name tied to the key it is looked up by, `targetperson`, makes the difference plain.

I'll call it `targetpersoninfo`. It echoes `targetperson` and `TargetPerson` and follows the existing `sharecustomerinfo` pattern, where "info" marks the looked-up record as opposed to the raw id. I considered reusing `targetperson` itself, but that name is already taken by the id in the first block, so a suffix is needed. I'll leave `shareoperateperson` alone. Its name is odd too, but it is readable, and renaming it would widen the edit without making anything clearer.

Every reference has to move together. In the first block that means the top-level customer content string, its `AutoInsertAuth` call, and the three table-specific branches (contacts, `dv_dayvisitrecord`, `abp_producttrial`), each of which has one content string and one `AutoInsertAuth` call. The second block has the same three branches, which pass `value.ShareDetailId` instead of `sharedetailid`. The lookup predicates, null-conditional accesses, `?? ""` fallbacks, FormColId values and the first argument to `AutoInsertAuth` all stay exactly as they are. The two declarations are in separate scopes, so giving them the same new name causes no clash. I still need to search the rest of the file for any other `insharepersonperson` outside these blocks, in case a stray use would stop compiling. Since both declarations are locals, nothing outside the file should depend on the name.

A pure rename leaves the edge cases as they are. If the target person is not in `sharepersonlist`, the log text still shows an empty name and `AutoInsertAuth` still gets an empty string for the person number. When `sharedetailid` is 0 in the first block, the code still looks up the existing detail id and skips the top-level customer permission insert, just as before.

There is no new behaviour to test. A successful build is the main check. If a test around the sharing endpoint exists or can be added, it should confirm that the permission rows written by `AutoInsertAuth` carry the target person's `PsnNum`, not the sharer's. It should also confirm that the content strings name the recipient after "分享给了". That ties the clearer name to the behaviour it is meant to protect.